The chest picker panel takes its padding and footer height from constants that belong to alerts: the alert height and the alert lift. The layout works today only because those values happen to match what the chest panel needs. If anyone resizes alerts, the chest grid, heading, hint and panel size will shift with them for no visible reason. The chest panel should keep exactly the size and placement it has now, but with spacing that is its own and no longer depends on alert sizing. Similar borrowed sizes are being cleaned up across the clan UI.

The chest layout works out a cell edge from three limits: CellSize, the width share and the height share. Each share takes off fixed margins (20 across, 10 down), the 6-unit gaps between cells, and an extra amount, which is AlertH. The same AlertH is then added back when computing the panel width w and height h. It is also subtracted from w to size the heading and the hint. The footer starts at AlertLift and later grows to fit the hint and the Close button. Neither of these values has anything to do with alerts. AlertH here is just the panel's inner padding. AlertLift is just a starting footer height.

The trouble is coupling. The numbers are right only because the alert constants carry the values the chest panel needs. The comment already admits this when it works its example with "an AlertH of 32". If alert sizing is tuned, the chest panel moves too. Its cells shrink, the heading narrows and the Close button area changes. Nobody editing alerts would expect any of that. Other UI files have the same habit with MsgH, ChallengeReach, BadgeCell, HeaderW and GuideGap used as plain sizes, and those are being untangled too.

I could introduce chest-specific named constants. But the comments in this method already spell out each number and the arithmetic ("(800 - 20 - 32 - 4*6) / 5 = 144.8"). The nearby margins of 20, 10 and 6 are already written as literals. Writing the padding as 32f and the starting footer as 42f matches the style of the surrounding expressions and keeps the example readable. It also matches how the sibling cleanups write 40f, 36f, 120f and so on. The comment should stop naming AlertH and describe the 32 as extra room.

The values must not change. The comment confirms that AlertH is 32. For AlertLift I am relying on it being 42, so I should check its definition before I commit, or the footer and panel height will drift. Every use of the padding must switch together: both shares, the initial w and h, the heading width, the hint width, and both later recomputations of h after the header and footer grow. If one place still used AlertH, the panel would be wrong the moment alert sizing changed. SectionH, GuideGap and GuidePad still feed the header height and the heading's placement and fit. Whether those are also borrowed sizes probably deserves a look, but I am leaving them alone in this change. The 360 minimum width and the order of recomputation stay as they are. The header still grows from the wrapped heading, and the footer still grows from the hint and the Close button before the final h.

Edge cases are mostly about the clamps. A one-column chest still hits the 360 minimum width. A large chest still shrinks cells through the width or height share. A chest where `post.width` or `post.height` is zero is still treated as one by the Mathf.Max(1, …) guard. None of this depends on the constant names, so behaviour should be identical.

A test should pin the geometry for a few fixed content sizes. The 5-column, 800-wide case should give a 144.8 width share. A one-column chest should come out 360 wide. A tall chest should show the height share winning. The test should also assert the panel w and h, the heading width w - 32, and the hint width w - 142. Ideally it also shows that changing alert constants leaves these numbers unchanged.